Tests that simulate "the next run of the game" each clear one singleton by hand, through reflection on its private instance field. Because only that one singleton is cleared, the others keep stale state between runs. The tests should model a restart the same way everywhere: every singleton is made anew and reads what was saved.

Right now Reload in MainControllerTests nulls only MainController's static instance field. The purse test nulls only PlayerPrefsController's, and MenuTests does the same for PlayerPrefsController. Each one is a copy of a reflection call using BindingFlags.Static | BindingFlags.NonPublic. Meanwhile, the GameTest constructor already loops over every type in MainController's assembly, nulls any static non-public "instance" field, and skips types with generic parameters. So a restart inside a test is narrower than a fresh test start. For example, reloading MainController leaves the old PlayerPrefsController alive, and that is not what the next run of the game would see.

I'll move that loop into a protected static Restart on GameTest and have the constructor call it before it seeds UnityEngine.Random. The ad-hoc calls then become Restart(), and the System.Reflection usings can go. A test should pin down that values saved before Restart, such as gameGold, gameDot and the audio states, are read back by the fresh instances, and that no second gift appears.